Some `_D_` record fields should take their choices from the e-filing (電子申告) master list. Today their dropdown offers only the ordinary field lists. Users should see and pick the master's display names, and the stored value should remain the master's code.

The list getter today looks only in `_dataManager.Lists` by field name, then by the row or the dummy row. The e-filing master is supplied per row through `getListNameProc`, which raises `isDenshi_`, and through `getDenshiListProc`, which returns {display, code} pairs. Nothing in the list path asks about these. I'll check with the data manager first, through `IsDenshiList`. When it says yes, I return the master's list and skip the ordinary lookup. The list starts with two blank {"", ""} rows, and master entries whose display and code are both empty are dropped. `IsDenshiList` already treats a null row or the dummy row as not e-filing, so the `row_ ?? dummy` fallback is never reached on that branch.

Showing the names alone isn't enough. The grid control must display the name for the stored code in `GetInputText` and in painting. On commit it must turn the chosen name back into a code through `GetDenshiListCode`. A text not found in the master, or an empty text, passes through unchanged.

Tests should pin down:
- the two leading blank rows,
- that fully empty master entries are filtered out,
- that ordinary fields and null rows still go through `Lists`,
- that a round trip from name to code and back to name leaves the stored code unchanged.